Printing a single chart fails when the chosen printer lists no paper size or paper source that matches its own default. That combo is left with no selection, and printing then crashes instead of going ahead. Printing should still work in that case, keeping the chart's own paper setting. The dialog should also remember its print settings between uses, as the print-all-tabs dialog already does.

When the print button runs, frmPrintSingleChart passes the paper size and source to the chart's PrintManager by name, through cmbSize.SelectedItem.ToString() and cmbSource.SelectedItem.ToString(). The existing comment admits that SelectedItem is null when a printer reports no entry matching its default, so the call throws before anything prints. I'll guard each assignment on SelectedIndex >= 0 and leave PaperSize or PaperSource untouched when its combo has no selection. I could instead fall back to the first item in the list, but that would quietly choose a paper the user never picked. Keeping the chart's current value is the smaller surprise. The two combos are independent, so either one can be empty on its own.

The class also becomes partial so that a second part can restore settings on load and save them on close, as frmPrintMultiple does. That part can save a SelectedIndex of -1 for an empty combo, so restoring has to accept an out-of-range index without failing. That still needs a look. A test should print with an empty size or source combo and check that it doesn't throw and that the chart's paper setting stays as it was. Another should check that the settings come back after the dialog is closed and reopened.